The universal norm editor still subscribes to the sheet cell control's BeforeExcute and AfterExcute events using the ExcuteAction delegate and ExcuteActionArgs from Cyroto.Client.BizUI. The rest of the editor's command handling, such as InputControl.BeforeExcute, already uses the shared Cyroto.Interfaces.Interfaces types. The editor also carries a using for Cyroto.UI.NewConditionControl.

The editor should work with the single shared delegate and argument types. It should no longer depend on the condition-control namespace. Its behaviour must stay the same: Excel-load handling, tracking the copied tag, and marking the layout dirty.

The editor hooks the cell control's command events in two places. InputControl.BeforeExcute is already wired with Cyroto.Interfaces.Interfaces.ExcuteAction. Cell.BeforeExcute and Cell.AfterExcute are still wired with the BizUI ExcuteAction, and Cell_BeforeExcute and Cell_AfterExcute take Cyroto.Client.BizUI.ExcuteActionArgs. So the editor works with two parallel delegate and argument types for the same command concept. The cell control's events are probably being moved onto the shared type, and once that happens the BizUI-typed subscriptions no longer fit.

I could keep the BizUI types alive and adapt between them, but that keeps the split. Instead I'll switch the two subscriptions and both handler signatures to the shared types. I'll write them fully qualified, the way the neighbouring InputControl line already does. Partial forms such as a bare Interfaces.Interfaces are being spelled out in full elsewhere, so that resolution doesn't depend on the enclosing Cyroto namespace.

The handler bodies read fields like e.TypeFalg, which is compared against "LoadExcel". I still need to confirm that the shared ExcuteActionArgs exposes every member these bodies use, with the same spelling and meaning. The DataDirty subscription keeps Cyroto.Client.BizUI.CellControl.DataDirtyHandler, since that event isn't part of this move.

The NewConditionControl using looks unused here. Before removing it, I'll check that nothing in the file still refers to a type from that namespace. A check should exercise row and column commands and an Excel load on the sheet. It should confirm that both handlers still fire in order, that the LoadExcel path in Cell_AfterExcute runs, that CopiedTager is set as before, and that DataDirty still marks the layout unsaved.